Lobby window tests need to put a player's save into a given state first: mails waiting, or a daily gift last claimed yesterday. The test harness can read values from a data-folder database but cannot write them. Tests need a way to run a parameterised statement on a database file, and the current time as the game stamps it.

The harness already owns a temporary DataDir and deletes it in Dispose. Elsewhere it reads single values from a database file, probably through a similar connection. The new lobby tests want to insert rows into Email and GlobalEmail and to set DailyTime to a day ago. Without a write helper, each test would open its own SqliteConnection. So I'm adding an Exec that takes a file name, SQL and a params array, and binds each value as $0, $1 and so on. A placeholder can appear more than once, as the GlobalEmail insert does with $0.

I open the connection with Pooling=False. A pooled handle could keep the file locked, and then the directory delete in Dispose could fail. I also add a static Now that gives Unix seconds from DateTimeOffset.UtcNow, which tests shift by 86400 for "yesterday". The tests that use these helpers pin down their behaviour: the claimed gold, the item counts and the daily-gift fields that come back.